In the LSGLEditor toolbox, each tool category shows only small icons, and hovering highlights items with shading alone. Items are hard to identify without their names. Each category should list its tools as an icon with the name beside it, and the highlight should cover both image and text.

When a tool's category name has not been seen yet, the code creates a new OutlookBarCategory and sets three properties before handing it to base.AddCategory. The layout is CategoryLayoutTypes.SmallIcon, the highlight is CategoryHighlightTypes.Shading, and the back colour is SystemColors.ControlLight. With small icons only, users must guess what each tool is. The German comment already admits that the OutlookBar class does not map a toolbox category well. I will not write a custom category class. Choosing CategoryLayoutTypes.TextRight and CategoryHighlightTypes.ImageAndText is the smallest change and stays within what the control offers.

The back colour and the create-once-per-category logic stay the same. Since every category is built in this one place, all of them change together. I should probably check whether item height or the toolbox width needs adjusting so long tool names fit next to the icon. A test should confirm that a newly created category gets TextRight layout and ImageAndText highlighting.